Two things break the exchange with the PBX. Request invoke IDs are padded to five digits, but the message header has a four-digit invoke field, so the prefix does not line up with the body. Also, a successful ResetApplicationSessionTimer reply is never recognised, so the session timer result is lost. Invoke IDs should fill exactly the four-digit field, and the positive reset response should be detected reliably.

Today EncodeInvokeID builds the ID as ApplicationID * 100 plus the counter and formats it with "00000". For example, 701 becomes "00701" and is prepended to the XML. The header expects four digits, so every non-SIP request carries one character too many in front of its body. The fix is to format with "0000", giving "0701". The comment on the SIPXML branch, which also describes the prefix as five digits, needs the same correction. A format string pads but never truncates. An ID above 9999, meaning an ApplicationID of 100 or more, would still overflow the field, so the allowed range of ApplicationID needs a look. A test should pin 701 to "0701" and also check a larger ID.

In the reset handling, the root element name from the reply is compared with the literal "ResetApplicationSessionTimerPosResponse". That literal probably does not match the root that ResetApplicationSessionTimerPosResponse_CC actually writes, so the positive branch never runs. I will take the name from j.fl, the same lookup the negative-response check elsewhere is moving to. Its naming is unclear, but it keeps both sides on one source instead of another hand-typed string. A test should parse a real positive reply and confirm the granted duration is returned.